The helper that hands a control a raw window message, the way Mono's X driver passes on a click or a key, is private to the grid-fix tests. Other tests that drive back-office dialogs need it too. It should live in one shared place, not be copied into each test class.

Today GridFixTests holds a private shared SendMessage. It builds a Message for the control's handle and calls the protected Control.WndProc through reflection, so a test can feed a control the same messages Mono's X driver would. The BackOfficeDialogs module already holds shared test helpers such as ShownTexts and the row-adding helper, so a public SendMessage belongs there with them. Making the existing method public inside GridFixTests would also work, but then other test classes would depend on one fixture class. Copying it into each class would let the copies drift apart.

I move the helper as it is, with its signature and body unchanged, and drop the private copy. Calls in GridFixTests should probably still resolve by plain name through the module. I need to confirm that nothing else in scope is named SendMessage, for example a P/Invoke declaration, so the calls stay unambiguous. The existing grid tests passing unchanged is enough to show the move works.